Converting a WGS84 position into local coordinates relative to a reference point and back does not reliably return the original position. The forward and inverse relative conversions should be exact inverses, with the local offset matching the real distance, so scenery placed in local frames lands where intended.

LatLongWGS84toRelativeGeoCentricXYZ subtracts the reference point's geocentric coordinates and then applies a Transformation with AxisRotationOrder.XYZ. RelativeGeoCentricXYZtoLatLongWGS84 builds its own Transformation with the same order. For the local frame to be a proper rotation at the reference latitude and longitude, the rotations have to compose as successive turns about the already-rotated axes. So I'm switching both constants to AxisRotationOrder.XYZ_Intrinsic. I change both methods together so the inverse stays consistent. Changing only one side, or trying to fix it by negating angles, would hide the mismatch rather than remove it. I also need to check what other callers use AxisRotationOrder.XYZ and whether they expect the other order.

Separately, in GeoCentricXYZtoLatLongWGS84, pa1 is built as a new Vector3D and then filled with Copy. I'll replace that with pos.Clone(). pa1 must stay a separate object because its Z is zeroed before Length() is taken, and zeroing the caller's pos would corrupt it. I should confirm that Clone returns a new vector.

Tests should pin down the round trips at two points, one in each hemisphere. The plain geodetic round trip and the relative round trip should each return longitude and latitude to 8 decimals and altitude to 3. With a reference offset of 0.01° in longitude and latitude, the local vector's length should fall in a plausible range of about 1–1.6 km.